The distance surface renderer does not keep its drawing layers apart as intended. The surface and the object symbols are both sent to the polygon layer type, so symbols are not placed on top of the area fill. The object passes (marker collection, mapping, hit testing) and the flag that says brushes are needed only run for polygon layers, when they should run for layers of the actual-object type. The bound handling for the surface also lists the wrong inclusion mode in one branch. Rendering and object interaction should follow the intended layer split.

Right now the renderer sets `drawManager.LayerType = LayerType.Polygon` both before it draws the surface and again before it draws the object symbols. The comments beside those lines already describe the intended flow: surface drawing goes to the area layer, and the type switches back to ACTUAL before the symbols are drawn over it. The code does not follow this. With one layer type for both steps, the draw manager cannot tell fill from symbols. The three object methods return early unless `_layer.Type` is `Polygon`, and so does the property near the end that reports whether brushes are needed. As a result they skip exactly the layers whose objects this renderer is meant to show.

My fix is to use `LayerType.AREA` for the surface pass and `LayerType.ACTUAL` for the symbol pass and for the four type checks. I could have kept `Polygon` in the checks and only changed the draw layer. But this renderer draws object symbols through `_objectRenderer`, and the comment ties those symbols to ACTUAL. Gating on polygon layers would keep the object passes out of step with where the symbols are drawn. Other renderers are moving off `Polygon` at the same time toward their own layer-type members. So I leave no `Polygon` reference in this file and use the two members whose meaning matches the comments.

In the bound switch, the branch with the `>= upperBound` check lists `IncludeLower | IncludeUpper`, `IncludeLower`, `IncludeUpper` and zero. I replace `IncludeLower` with `InclusiveInclusive`, so the inclusive-inclusive mode reaches this check by name. Two things still need a look. The first is where `IncludeLower` ends up after this: whether another branch handles it or it now falls through to the default. The second is whether `InclusiveInclusive` and the combined flag value clash as duplicate case labels. Either would change which values are skipped at the upper edge.

Other places that read or set layer types for this renderer probably need the same review, but I have not confirmed that. Tests should pin down four things. The surface draw sets AREA, and the symbol draw sets ACTUAL afterward. The object passes do their work for an ACTUAL layer and return early for other types. The brush property is true only when `DrawObjects` is set and the layer type is ACTUAL. A value equal to the upper bound is skipped under `InclusiveInclusive`, and the handling of `IncludeLower` is fixed to whatever branch it is meant to reach.